When a SQL task uses a bind parameter and its "Confirm before executing" option is unchecked, running it from the SQL explorer does not pick up the objects checked in the tree. The selected objects are only gathered as part of the confirmation step, so turning confirmation off also loses the object list and count. Disabling the confirmation prompt should only skip the prompt. The task should still run against the checked objects exactly as it does when confirmation is on. Otherwise users cannot turn off the nag dialog without breaking bind-parameter tasks.

Right now, everything about the checked objects sits inside the branch that checks `cti.Confirm.ToLower <> "false"`. That branch creates `FormConfirmExecution`, clears and refills `_CheckedNodes` through `getcheckedNodes`, and walks them. For each `SQLServerNodeProperties` whose `Key` matches `cti.FolderGUID`, has a non-null `_object` and a `_objecttype` other than "System.String", it adds the node's `FullPath` to the dialog list, bumps `cnt` and sets `isbind`. When confirmation is off, none of that runs, so `cnt` and `isbind` keep their starting values. The execution code further down probably relies on those values, and on the dialog's list, to decide what to bind. The dialog is acting both as the prompt and as the holder of the gathered objects, and that coupling is the bug.

I'll take the gathering out of the confirm branch. The dialog is created and its list cleared unconditionally, and the checked-node walk runs whenever `hasbindparam(cti.Parameter.Trim)` is true. Then the existing confirm branch only sets `TaskMessage` and calls `ShowDialog`. I'm keeping the `FormConfirmExecution` instance as the container for the items instead of adding a separate list, because later code may read `fce.ListBoxObject.Items`. Reusing it means nothing downstream has to change. I still need to check how `cnt`, `isbind` and `fce` are used after this block. The cost is building a form that is never shown when confirmation is off, which is acceptable.

A test should cover a bind-parameter task with confirmation disabled and some matching checked nodes. It should assert that `cnt` equals the number of qualifying nodes and that the task runs against them without any dialog appearing. The enabled-confirmation path should behave as before. Non-bind tasks should still neither gather nodes nor prompt.